Every race level is wired to the level loader through its own hand-written one-line method, one per race number. Adding or removing a race means editing that list, and it is easy to miss one. On top of that, the texture-array and sound helpers are written more than once in the Levels class, in slightly different forms in different files. Any race level named "scene" followed by a number should be built by the race builder without a method per level, and the class should keep one shared copy of each small helper.

Right now `Levels.Build(string level)` uses reflection to look up a static method with the same name as the level and invokes it if it exists. Race levels reach `RaceLevel.Build` only because this file declares twenty-five forwarding methods, `scene0` through `scene24`, and each one just passes its own number. `scene_final` is the only method here with real layout in it. The race builder also has a private `Textures(name, count)` that builds an array of `Tex(name + i)`. That is exactly what `Texs(name, n)` already does in another part of the partial class, and `Texs` sits in that file together with a `Sound` helper.

The table exists only because the lookup needs a method for each name. So I will teach `Build` to parse the name. If the level starts with "scene" and the rest parses as an int, it calls `RaceLevel.Build` with that number. Then the reflection lookup runs as before, so `scene_final` and every other named level still resolve. I prefer this to a dictionary or a generated table because it removes the list completely, and any race number added later works without touching this file.

There are a few edge cases. "scene_final" also starts with "scene", but "_final" does not parse as an int, so it only goes through the method lookup, which is right. After the race call, `Build` still does the reflection lookup. If any `sceneN` method were still declared anywhere in the partial class, that level would be built twice. So the forwarding methods have to go, and I need to search the other partial files for any that are left. A number outside the races that actually exist, such as scene25, or a form that `int.TryParse` accepts like a negative number, now reaches `RaceLevel.Build`. I still need to check how that method behaves when given an index it does not expect.

For the helpers, I will move `Texs` and `Sound` into the main Levels file next to `Tex`, with short summaries, and add `using System.Linq` there. Then I delete the copies from the other file and replace `Textures` with `Texs` in the finish GUI, HP bar and attack/nitro button setup. The nested race builder can still call the outer class's private statics, so nothing needs to become public. The local `Sounds(name, count)` helper stays where it is. It is not a duplicate, and I will not touch it. I also need to check whether this file still uses Linq anywhere once `Textures` is gone.

A test should build "scene0" and "scene24" and check that the race layout appears exactly once, so the controller, HUD and finish GUI each exist once with the same fields as before. It should build "scene_final" and check that only its layout is produced. It should build an unknown name and check that nothing is added. It should also check that the medals array still holds 3 textures, the numbers 6, the HP frames 10 and the attack and nitro scales 17 each.